The code that keeps circuit pages linked to the components and connectors they describe is very hard to read and review. The project's circuit tree and each circuit's two link fields (the linked object's ID and its saved reference name) carry opaque names. That makes the resolution logic, with its zeroing, re-lookup and change detection, nearly impossible to follow or maintain safely. These members should get descriptive names everywhere they are used across the solution, and the behaviour of linking, cloning, exporting and cleanup must stay exactly the same.

Today the project exposes its circuit tree as `_f4377_`, and each `FTCircuit` stores its link as `_f2dac_` (a long ID) and `_f2dad_` (a string). Several spots in this file enumerate `prj._f4377_` to collect circuits to check. One builds a temporary ID from `prj._f4377_._f4359_(target_circ)` plus the component designation. The large resolution routine works in stages. It takes the node from `_f436f_()` and walks its circuits, remembering `old_ref = circ._f2dad_`. If the ID is not positive, is missing from `id_map`, or maps to something that is neither an `FTComponent` nor an `FTConnector`, it looks up `references` using the saved name plus `FTConst.DotObjectID` and refreshes the ID. It then links to a component or a connector, or zeroes the ID. Finally it flags `cleanIt` when an unresolved link (ID below 1) ended with a different reference name than it started with.

The root of the problem is naming, not logic. When a reader meets `_f2dac_ = 0L` next to `_f2dad_ = _f3260_(...)`, nothing says that one is the link ID and the other the link's reference name. The comments have to carry all the meaning. The tree field is the same: `_f4377_` gives no hint that it is the project's circuit tree. I'm confident about these three meanings from how they are used, so I'll rename them to `circuit_tree`, `object_ref_id` and `object_ref_name`. Related members elsewhere whose roles are equally clear get the same treatment: the parked circuit list, the objects-to-be-placed folder flag, the tree root, the designation format and the drawing frame. Members whose purpose I can't state with confidence, such as `_f4359_`, `_f436f_`, `_f3260_`, `_f2dae_` and `_f35fc_`, keep their current names for now.

I could add well-named properties that forward to the old fields, or rely on comments alone. Forwarding properties would leave two names for every member, and callers would keep using whichever they find first. Comments already exist and still leave each expression unreadable. A straight rename of the public fields gives one name per concept, and the compiler finds every use.

The rename must not alter behaviour. The long condition that mixes `||` and `&&` stays token for token; only the identifiers inside it change. The `<= 0`, `> 0L` and `< 1L` comparisons stay as they are. The unchecked cast of `id_map[-linked_comp.ID]` to `FTCircuit` also stays; it can throw, and the outer catch then aborts the rest of the walk. The ordering around `buffer_cons_to_obj_name` is kept too, so the first circuit that claims a connector still wins. Any semantic question about these spots belongs in a separate change.

Other code has to move with it. That includes the project-wide loops that regenerate layers and collect circuits by file name, the cleanup of exported deleted circuits, the code that creates interface-point circuits and sets the ID from a connector or component, the search start nodes, and the tree node's clone routine that copies both link fields and the designation format. One risk needs a look: if any of these fields is persisted or read by name, through serialization attributes, reflection or string keys, renaming it could break loading of existing project files. I'll check the save/load path before relying on the compiler alone.

For tests, a build that succeeds is the baseline. Beyond that I want behavioural checks on the resolution routine. A circuit linked to a component should take the designation as its description and get a rebuilt reference name. A circuit linked to a connector whose own reference already resolves should have its ID zeroed. A circuit with a stale ID but a valid saved name should get its ID refreshed. An unresolved circuit whose name changed should report a change. A save-and-reload round trip should preserve both the link ID and the name.